The main e-document window has buttons for the selected sale's adisyon, müstahsil makbuzu and reports. It has no way to issue an e-İrsaliye (despatch advice) for that sale. Users who ship goods have to prepare the despatch advice elsewhere and retype the sale number and customer. They want an "e-İrsaliye" button next to the existing ones. It should open the despatch-advice screen for the row selected in the sales grid, with the sale number and customer already filled in. If no row is selected, it should do nothing.

Today evvotia_fat builds its buttons in the constructor: adisyonBtn, mustahsilBtn, raporBtn. Each gets a name, text, location, size and a Click handler, and each is added to Controls. The adisyon handler opens its form through ac(...) on faturalar_dg.CurrentRow.Index. The new despatch-advice form is Sendirsaliye. It reads the sale number from its textBox2 and takes the customer from musNo and fad, the same way Sendmustahsil, its sibling, is fed. So this form only needs a button and a handler that hand those values over.

I add an irsaliyeBtn field, create it with the others, and name it "irsaliyeBtn". The test in SendirsaliyeTests finds the button by that name, so the name matters. I label it "e-İrsaliye" and place it at (700, 38), size 120×26 like raporBtn, then add it to Controls after raporBtn. I don't route it through ac(...) because that helper works from a row index and a mode string. Here I want the row's data, so I cast CurrentRow.DataBoundItem to a DataRowView. From it I read "fatno" into textBox2, "mno" into musNo and "mad" into fad, then call Show(). The one edge case is an empty grid or no current row, where the handler just returns. I assume the grid is bound to a DataView so the cast holds; that still needs a look if the binding changes.

The test should select the sale's row by fatno and click the button. It should then check that the form opens with textBox2 set to that fatno and the customer's name and TC/VKN filled in. It should also check the line count and that the next IRS number comes from the counter.